When a level-up round's game-over popup is closed without pressing any of its buttons, the round should still pay out and the game should move on to LevelUp. The run should also show the Bounce upgrade's ground push and keep the camera following the ball down.

Today the round test only follows the button paths. It collects through PopupGameOver OnCollect, and a later part checks that a round without a level-up returns to Ready. Nothing covers the popup going away through a plain Hide, which is probably the path a back press or overlay close takes. I suspect that path skips the payout and the state change, which would leave a player stuck short of the level they earned. The Bounce upgrade's ground force and the camera tilt during the fall are also untested. Both are easy to break without anyone noticing.

I'm pinning these in the existing test instead of writing a new one, because the setup (landing, session, shop) is already there. After the first round, I check that "Added Ground Force" is printed and that the camera's eulerAngles.x stays within 0 to 30. After the Ready check, I land again at 2500 and open the shop. I leave via OnHome, wait, then call PopupGameOver Hide directly. The test then asserts the state is LevelUp and the player level is 5.